In the salvo setup code of BattleSimulationSalvo, the direction toward the target's predicted position sits in a local named only "vector". That name says nothing about its role, which is the salvo's fixed launch heading. It should be renamed so the intent reads clearly, with behaviour left exactly as it is.

While the salvo initializes, the code normalizes the difference between targetPredictedPosition and the launcher's Position. It stores the result in a local called vector and passes it straight to Quaternion.LookRotation to set Rotation. The comment just above says the heading is fixed at launch, so the salvo does not track a target that moves afterward. The generic name hides that this value is that heading. Renaming it to heading makes the code match the comment.

This is a pure rename of a local. It is used in one place, the very next statement, so nothing else in the file or project needs to change. I am not pulling the computation into a property or changing how Rotation is derived, because that would go beyond naming. There is an existing edge case: the target's predicted position may equal the launcher position, giving a zero vector. The rename neither fixes nor changes it. No new test is needed beyond confirming the project still builds and existing salvo behaviour is unchanged.